The triangle-mesh body creation code in the Physics3D area names its buffer of transformed vertices `transformVertex`. The name is vague and does not say that the vertices are baked into world space. Rename it so readers can see at a glance what the simulation receives. Behavior must stay the same.

This method reads the model's vertices and indices. It allocates an array the same length as the vertex array and fills it with `Vector3.Transform`, using `this.Transform3D.LocalWorld`. It then passes that array and the indices to `simulation.CreateTriangleMesh`. The comment already says the vertices are baked into world space at creation time. The local name `transformVertex` doesn't match that: it reads like a single vertex or a verb. Someone skimming could also mistake it for local-space data.

I'll rename it to `worldVertices`, which states both the coordinate space and that it is a collection, and agrees with the comment. Renaming the method or reworking the transform call would widen the scope for no gain. All three uses of the variable are in this block: the allocation, the output argument to `Transform`, and the argument to `CreateTriangleMesh`. All three need the new name, and nothing outside the method depends on a local. Behavior is unchanged, so existing tests of mesh creation should cover it. No new test is needed beyond confirming the project still compiles.